The chunk pooling loop in the alphabet spiral challenge names its local variable `gameObject`. In a MonoBehaviour-derived class, that hides the inherited `gameObject` property and makes the loop confusing to read. Rename it to something clearer without changing behaviour.

The pooling loop creates a "_roads" parent. For each of `poolAmount` iterations, it instantiates `chunkGameObjectPrefab` and copies the prefab's name onto the clone. It then fetches the `SPI_Chunk` component, parents the clone under "_roads", deactivates it, and adds the chunk to `listOfChunksPooled`. The local is declared as `GameObject gameObject`. The class probably derives from a MonoBehaviour through `Challenge`, so this local shadows the component's own `gameObject` property inside the loop. A reader could easily mistake the `SetActive(false)` or `SetParent` calls for acting on the challenge object itself, and the compiler may warn about the hiding.

I'll rename the local to `chunkObject`, which says what it holds, and update its four uses. Suppressing the warning or qualifying access with `this` would keep the ambiguity, so a rename is the cleaner fix. Nothing outside the loop refers to the local, so no other code needs to change. Behaviour stays identical: the pool should still fill with `poolAmount` inactive, correctly named, parented chunks.